When a player wins mid-jump (the moment the match ends while their boost/jump coroutine is running), the jump's end later turns gravity and velocity updates back on, so the frozen winner drops during the slow-motion end. The winner should stay where the match ended them.

Today the coroutine that starts with turning off useGravity and canUpdateVelocity waits for the "qbForward" clip length. Then it unconditionally sets both back to true. ForceGravityOff zeroes velocity and disables gravity and velocity updates, but it does not cancel that pending wait. So if the match ends during a jump, the coroutine's tail undoes ForceGravityOff a moment later. The same race probably hits overlapping boosts or knockbacks: an earlier coroutine lifts the lock while a later one still expects it held. Rather than tracking and stopping coroutines by handle, I'll keep an int counter, velocityLock. Each lock increments it and remembers its id, and only restores gravity if its id is still the latest. ForceGravityOff bumps the counter too, so any pending lift becomes stale.

Other callers that re-enable gravity directly still need a look, since they won't bump the counter. The test should start a match with computer players off, tap Space to jump, then end the match with Player 1 winning. It records Player 1's height and waits two seconds. The height should be unchanged to two decimals, with timeScale at 0.25 and the result panel flow intact.